On the prerequisites page, leaving while prerequisites are still missing should stop the once-per-second check. Today it tries to kill the thread that runs the check. That can fail or leave the loop running, and a late pass can still move the wizard forward from a page the user already left. Leaving must reliably stop the polling and any advance it would make.

Right now runTimerChecks starts work with Task.Run. Inside, it stores Thread.CurrentThread in timerCheckThread, and stopTimerChecks calls Abort on it. That thread is a pool thread, not one this page owns, and Thread.Abort is unsupported on newer runtimes. The field is also set only once the task starts, so a stop that comes earlier finds null and does nothing. When the loop ends, ShowNextPage is invoked on the dispatcher with no check, so a page the user has left can still push the wizard on.

I'll use cooperative cancellation instead. Each run gets its own CancellationTokenSource, stored in a field that stopTimerChecks cancels and clears. The task holds a local reference, so a later run is not cancelled by an older stop. The loop checks the token after each sleep, before CheckFeatures. The check is repeated inside the dispatcher callback, because the stop probably runs on the UI thread, and checking there orders it against the page change. A CheckFeatures call already under way when the stop comes still finishes, and that is fine. ShowPreviousPage now calls PageWillDisappear only when the page is really left, which is probably where the stop comes from. A test should leave the page while prerequisites are missing, then satisfy them, and assert that ShowNextPage is never called.